Naming cleanup in the playlist restore code. In three places the result of PlaylistManager.LoadPlaylist is stored in a variable called `playlist` and then tested with `if (playlist)`. That reads as if a playlist object is being checked, when the value only reports whether the load succeeded. The duplicate-handling handler also uses a local list called `_duplicateInfos`, and its underscore prefix makes it look like a field such as `_loadInfos`. The names should say what the values are so the restore flow reads correctly. Behaviour must not change.

The code loads a restored playlist in three places: after moving a temp folder into place, when loading a single chosen entry from `pToLoad.TargetFolder`, and inside the batch loop over duplicates. In each, LoadPlaylist's result goes into a local named `playlist` and is used directly as an if condition that sets LoadStatus to Success. The value is used as a condition, so it is probably a bool success flag and not a playlist object. The name says otherwise, and someone reading these blocks could reasonably look for members on it or assume a null check. The duplicate handler builds a fixed list of entries whose LoadStatus is Duplicate, on the UI thread before the task starts. It names that list `_duplicateInfos`, which copies the field convention used by `_loadInfos` and `_targetUnzipBaseFolder` even though it is a method local.

I'll rename the three results to `loaded` and the list to `duplicateInfos`. Changing LoadPlaylist to return something richer would be a larger API change than this needs. Explicit `== true` comparisons would add noise without fixing the misleading name. `loaded` keeps each condition reading naturally as "if loaded".

`duplicateInfos` is declared in the handler and then used inside the task body, both in the loop that marks entries InProgress and in the loop that processes each one. Renaming it means updating the declaration, the Add call, the Count check and both foreach loops together. If the closure keeps the old name anywhere, the build fails instead of the behaviour changing quietly. Each `playlist` variable is scoped to its own block, so the three renames don't affect each other. Before I start, I still need to confirm that no other `loaded` or `duplicateInfos` identifier in an enclosing scope would clash or shadow. The rest of the file has to be checked for that.

No logic changes, so no new test is strictly needed. Existing restore tests should still show that a successful load marks an entry Success with the right TargetFolder, and that a duplicate batch moves every selected entry out of Duplicate before processing. Compiling and running those is the check.